The parameter of DetectNewPorts is called `ordered`. That name implies the caller must pass a sorted list, and the method does not need one. It only checks each port's Id against the known set. Rename the parameter so it describes what the method actually takes. Behaviour stays unchanged.

DetectNewPorts builds a list of port Ids from its argument. If _settings.KnownPorts is empty, it seeds the set with those Ids. Otherwise it takes the ports whose Id is not yet known, adds the missing Ids to the known set, and returns those fresh ports. None of this depends on the order of the input, so calling the parameter `ordered` suggests a requirement that doesn't exist. I'm renaming it to `ports`, which says what the method consumes. It also fits alongside the other naming cleanups in the same window, such as `grid` becoming `line` for a DockPanel that isn't a grid.

This is a rename of a positional parameter. Callers probably pass it positionally, but I still need to check for any named-argument call using `ordered:`, which would stop compiling. The comment about taking `fresh` before extending `known` stays as it is. No behaviour changes. If tests exist, they should still show that an empty known set reports nothing as new and that only unseen Ids are returned.